The Sdk.Ebx type declarations, such as the CreateACharacterTag enum, write every metadata attribute with a `global::` prefix. This clutters the files and is inconsistent with ordinary C# style. Attributes should use plain names across the SDK types, with no change to their arguments or meaning.

Today CreateACharacterTag carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each written as global::Name. The same pattern repeats across many Sdk.Ebx files: enums like StadiumRoof_DBE, HubIdleState and ShotEndRuleType, and classes like ShieldTargetTag and SwarmTextureAsset. The prefix only matters if a nearer type with the same name would shadow the global one. These attribute types probably live in the global namespace. Before I rely on that, I need to check that nothing in Sdk.Ebx or its enclosing scopes defines a GuidAttribute or HashAttribute. Otherwise the unqualified name would bind to a different type.

I keep every argument exactly as it is: the casts, hex or decimal literals, GUID strings and hash values. The XML doc comments, enum values and underlying types stay the same too. Only the qualifier goes. The other files need the same edit, so the style stays uniform. A build with no errors is the main check. A reflection test that reads CreateACharacterTag's GuidAttribute and HashAttribute values would confirm that resolution did not change.